The HL7 message prefix and suffix in this class are built from raw character codes (11, then 28 followed by 13) instead of coming from the project's shared MLLP framing definitions. Framing should have one source so the two cannot drift apart.

Today HL7MessagePrefix is built with Convert.ToChar(11) and HL7MessageSuffix with Convert.ToChar(28) followed by Convert.ToChar(13). These are the MLLP start-of-block and end-of-block sequences, defined here by hand. Since the project already has MLLPDelimiter with StartOfBlock and EndOfBlock, there are two definitions of the same framing. A change to one would not reach the other, and anything that frames with one and strips with the other would break quietly.

I'll keep the two public static readonly fields and point them at MLLPDelimiter, so callers using HL7MessagePrefix and HL7MessageSuffix need no changes. Deleting the fields would force edits in every caller. I still need to confirm that MLLPDelimiter's values are strings exactly equal to char 11 and to char 28 plus char 13, and that it is initialized without any circular static-initialization dependency on this class. A test should assert both fields equal those exact character sequences.